The title class keeps its vertical alignment in two fields named LineAlignment2 and ExtraAlignment. Neither name says what the field holds: the second is really the default that the LineAlignment property resets to and serializes against. That makes the title layout, persistence and property code hard to follow and easy to misuse. The fields should get descriptive names, and title rendering, serialization and the public LineAlignment property must behave exactly as they do now.

Today the title stores its line alignment in LineAlignment2. ExtraAlignment holds the value used as the serialization default, and ShouldSerializeLineAlignment compares the two. Both start as StringAlignment.Far in the constructor. In drawing, LineAlignment2 is handed to RenderHelpers.AlignRect: as the first alignment argument for left or right docking, and as the second otherwise, with AlignmentValue taking the other slot. It also selects the Far and Near branches that adjust p_rcItem per dock side. The names hide all of this, and a reader would probably guess that ExtraAlignment is a second alignment axis rather than a default.

The plan is a pure rename. LineAlignment2 becomes LineAlignmentValue, which matches the existing AlignmentValue, TextColorValue and FontValue fields. ExtraAlignment becomes DefaultLineAlignment, because all it does is supply the baseline for persist.Serialize and ShouldSerializeLineAlignment. I'm not merging the default into a constant. It is an instance field set in the constructor, and other code may set it differently per title, so I keep it as a field. Nothing in the logic changes: the Dock conditions, the order of the AlignRect arguments and the Far/Near branches all stay as they are.

Every reference has to move together: the field declarations, the Draw path, the constructor, the persistence routine, and the LineAlignment getter, setter and ShouldSerialize method. The serialized key "LineAlignment" keeps its string, so stored charts still load. After the rename I need to search the project for any leftover uses of the old names. A test should check that a default title does not serialize LineAlignment, that setting Near does, that Near survives a round trip, and that the title rectangle for each dock side is unchanged.